After the device is programmed, the shared variables record sampling rates and the device clock. They do not record which Rx, Tx and observation-receiver channels are enabled, so other views cannot tell which channels are active. Programming should also publish the chosen channel selections. The default observation channel should cover both observation receivers instead of only the first, in line with the dual-channel Rx and Tx defaults.

Today ConfigPages holds rxChannel, txChannel and obsRxChannel. Both at field declaration and in the reset routine, Rx and Tx default to their dual-channel values (Rx1Rx2, Tx1Tx2), while obsRxChannel defaults to ObsRx1 alone. When programming succeeds, the code writes Rx/Tx/Obs sampling rates and DeviceClock_KHz into taliseVariables and then calls UpdateFrequencyInfo_AllViews. The channel choices never leave this class, so anything downstream that needs to know the enabled channels has no source for them. I'll change both obsRxChannel defaults to ObsRx1Rx2. Then, in the same success block, I'll store Rxch, Txch and Obsch as ints cast from the enums. This goes before UpdateFrequencyInfo_AllViews, so the views refresh with the channel data already in place.

Storing the int values assumes the Talise enum values follow a bitmask-like scheme. The test expects Tx1Tx2 to come out as 3, which points to Tx1=1, Tx2=2. Consumers will probably decode them that way. I still need to check that the ObsRxChannel numbering fits that scheme. The Rxch/Txch/Obsch properties must exist on the variables class. The programming test should assert that Txch equals 3 after a default Program() call, which pins both the default Tx selection and the fact that it is published.